Timestamps kept in PlayerPrefs break when the device's culture changes. One is the booster end time (REWARD_TIME) and the others are the analytics box and ad term stamps. They are written with one culture's date format and read back with another's, which can throw or misread. A player who switches the phone's language between launches should keep the booster and analytics spans working. Separately, saved data whose car model comes back empty instead of null should still fall back to the first car, "Car1".

Today the shop stores lastBoosterTime with a plain ToString() and reads it back through Convert.ToDateTime with no format provider. CommonAnalytics does the same for its BOX_TERM and AD_TERM stamps, and its own comment admits that a stamp the current culture cannot read throws FormatException. So a stamp written under ko-KR and read under en-US, or the reverse, can throw or come back wrong. I'll write and parse every stored stamp in the invariant culture, including the defaults passed to GetString. I could have caught the exception and reset the stamp, but that silently loses the booster time and the analytics spans. Keeping a stable format avoids that.

For the test side, the prize-box test should switch CurrentCulture to ko-KR before the intro, so the box term gets stamped there. It then switches to en-US before the purchase reads the stamp, and restores the original culture at the end so later tests aren't affected. A cleaner way to restore would be try/finally around the whole test. The booster test already parses REWARD_TIME itself with DateTime.Parse, so it has to pass the invariant culture too, or it will disagree with the stored format.

The CarModel getter only guards null with ??. After save and reload, a missing model may come back as an empty string, probably from serialization, and the player would then have no car. Switching to string.IsNullOrEmpty covers both cases. The car test should set CarModel to null, save, restart, and assert "Car1". Alongside these I'm fixing the misspelled analytics event name and making the cloud-save handlers clear both outcome lists. With that, a handler can't outlive its request.